In the audit-trail export code, the output value from ListObjectAudit is held in a variable called out2. The name says nothing about what the variable holds, which makes the method harder to read. It should be renamed to describe its contents, and the method's behavior must stay exactly as it is.

ConcreteGetObjectAuditTrail creates an LLValue named out2. Under the locks on _llsession and _documents it passes out2 to _documents.ListObjectAudit. If out2.isDefined(), it enumerates the values into a StringBuilder with the format "{0} on {1} by {2}\n". The name out2 is unclear; it reads like a placeholder rather than a description. Since the value holds the object's audit entries, I'll call it audits. That also fits the existing auditsValues enumeration. The same cleanup is being made elsewhere, where switch1 becomes missedOrMismatchedCells.

This is a pure rename. The locking, the isDefined check and the enumeration all stay the same. The comment that names the variable needs updating too, so it says that the return code is not checked and only whether audits was filled decides the outcome. There is nothing new for a test to pin down beyond confirming the method still compiles and returns the same text.